Sometimes an enemy that moves to an area ends up with an invalid position. This happens when its move circle and the ring at the minimum distance from the target do not intersect, because the intersection math yields NaN. The enemy should still get a sensible, finite destination in those cases, so it doesn't break or vanish.

The destination comes from a circle–circle intersection. One circle has radius _moveDistance around the enemy. The other has radius _minDistanceFromTarget around center, with d the distance between them. The code computes a, the offset along the line between centres, then h as the square root of _moveDistance² − a². When the circles are too far apart, or one sits inside the other, |a| exceeds _moveDistance and the root goes negative. Mathf.Sqrt then returns NaN, and that NaN spreads into the x/y result. There is already an early return of transform.position for some degenerate case just above.

Rather than add more early returns, I'll clamp a to [−_moveDistance, _moveDistance] and floor the radicand at zero. That gives the closest tangent point on the move circle toward or away from the target, so the enemy still makes progress. Floating-point round-off near exact tangency is covered too. A test should place the target beyond _moveDistance + _minDistanceFromTarget, and also well inside the ring, and assert the result is finite and lies at _moveDistance from the start.